The 量子恒道 (Lzhd) web-stat provider does nothing today. Its stat, keyword and site-list getters return null, and its URL getters return empty strings. A site whose statistics account uses this provider therefore gets no visitor figures, no keyword visits and no list of its sites. It should read the same figures from the Lzhd account pages that the CNZZ provider reads from its own pages, so both providers give the same kind of data to the measure items.

Right now every member of LzhdWebStat is a stub. GetStatData, GetKeywordData and GetSiteList return null. GetStatUrl, GetKeyworkStatUrl and GetSiteListUrl return "". The class comments even tell callers to treat null as "no statistics". The CNZZ provider is getting a real implementation. Its static GetDataSet looks up an extraction rule by page ID, fetches the page with the account's cookie data, extracts the tables stat, keyword and site, and keeps a short cache keyed by URL. Copying that fetch-and-extract logic into Lzhd would duplicate the caching and the extraction. I'd rather have Lzhd's private GetDataSet delegate to CnzzWebStat.GetDataSet and reuse its StatPageID, KeywordPageID and SiteListPageID. Then only the URLs differ. That requires the Lzhd pages to produce the same table and column names, such as period, keyword, visits, siteid, name and host. Whether the shared extraction rules actually fit the Lzhd markup still needs a look. I'll also drop the stale comments about null and empty returns.

Like CNZZ, the stat and keyword reads pass needCache true and the site list passes false. Because the cache is keyed by URL and the Lzhd URLs differ from the CNZZ ones, the two providers won't collide. The stat and keyword URLs append ssi.StatSiteID. The site-list URL takes no site ID. A test should check that each getter builds the expected URL from StatSiteID, and that a stat read goes through the shared path and returns the stat table rather than null.